Legendia effect data can apply to every stage mode at once, stored as stage type 0, but the stage type enum has no value for that. Its modes also have no readable Japanese names. Effect modes should display as proper labels, including the "all modes" case, rather than as raw numbers.

Stage.Type currently lists STORY = 1, TUTORIAL, EVENT, KIRISAKU, DOJO and DEBUG = 9, with no value for 0. According to the summary I'm writing, MLegendia.hvStgType uses 0 to mean every mode. That value therefore has no enum name. Any display built from the enum probably falls back to the bare number, and the other modes show English identifiers instead of the in-game terms. I'm adding ALL = 0 and putting a Label attribute on every member. The project already seems to use Label for display names, so this fits better than a separate switch or lookup table that could drift away from the enum. The existing numeric values stay the same: STORY stays 1, and TUTORIAL through DOJO keep their implicit 2–5. DEBUG stays 9, so values 6–8 remain unnamed.

Other code that switches over Stage.Type, or assumes that every valid stage type is at least 1, probably needs checking now that 0 is a named member. A test should confirm that 0 resolves to 全モード, that each existing value keeps both its number and its label, and that an undefined value such as 6 is still handled gracefully.